The main menu screen in GameManager does not build. Each of its buttons (About Us, Learn, Settings, Store, Achievements, Leaderboard, Quick Match, Fun n Earn, Quick Challenge, Tournament) is meant to respond only when no popup is open, but the check compares `currentPopUp` against a "none" value that does not match the enum the field is declared with. The menu must compile again. Every button should still be blocked while a popup or the store exit popup is up, and should work normally once nothing is showing.

Right now the main menu draw routine in this partial of GameManager guards each button with the same three conditions. The button must report a click through gui.Button, GUIManager.SharedInstance.store_popup_exit must be false, and currentPopUp must equal POPUP.NONE. The About Us, Learn, Settings, Store, Achievements, Leaderboard, Quick Match, Fun n Earn, Quick Challenge and Tournament buttons all repeat this pattern. The purpose is clear. While any popup sits over the menu, a tap must not fall through and change GAME_STATE, show an interstitial or log a mode selection.

The fault is in the third condition. The enum of popup kinds that currentPopUp is declared with is probably POP_TYPE. POPUP.NONE either does not resolve or is a different type, so it cannot be compared with the field, and the file fails to compile. Many enums are being set up as their own files in the same effort: EFFECTS, SHOT_ACCURACY and BOWLER_TYPE each end in a NONE member, and TUTORIAL starts with one. That makes it likely the popup enum's name and its NONE member are settled there too. I still need to confirm the declaration of currentPopUp and the enum's actual name before I touch the comparisons.

I have two ways to fix it. I could rename the enum to POPUP so that these call sites stay as they are. Or I could change the call sites to the name the field already uses. I am changing the call sites. The field's type is the source of truth, and renaming a type ripples into every declaration and switch that uses it. A using alias would only hide the mismatch and leave two names for one thing. The edit is mechanical: the same token changes in the same position on every guarded button. Nothing else in these conditions moves, including the button rects, the image pairs and the store_popup_exit check.

The behaviour should be identical once it compiles. If currentPopUp holds anything other than NONE, every menu button is inert. The same holds if store_popup_exit is set. One detail matters for order. gui.Button is evaluated first in each condition, so its pressed and active art still shows while a popup is up, and only the resulting action is suppressed. That matches how the code already reads, and I am leaving it alone. The Achievements and Leaderboard buttons sit inside the leadershowFlag branch, and that nesting stays as well.

Other partials of GameManager, and probably GUIManager, likely compare or assign currentPopUp using the old POPUP name too. Those need a look: a search for "POPUP." across the project should find them. I also need to be careful with values such as GAME_STATE.INSUFFICIENT_POPUP, because those belong to a different enum and must not be touched. I should check that the enum really has a member called NONE, and that nothing else in the project declares a type named POPUP that the compiler could be binding to.

For testing, the first bar is a clean compile. Beyond that, I want a check that currentPopUp starting at NONE lets a Quick Match or Store tap move GameStates.currentState to the expected state. I also want the reverse: with currentPopUp set to any other value, the same tap leaves currentState unchanged. The same should hold with currentPopUp at NONE but store_popup_exit true.